The menu acts as if a host search is already running from the moment it loads, before the player has opened matchmaking. A search should only count as running once the player actually enters the matchmaking screen.

The private field _inSearch is initialised to true, so from the first frame the GUI treats itself as searching while the player is still on other menu levels. Wherever the flag is read, probably to show a searching state or to handle host list results, it will fire early. Starting it at false fixes the starting state. The entry point is the branch that switches _guiLevel to GuiLevel.MatchMaking and calls RefreshHostList. That branch runs on a click, or on a Repaint event when "MatchMaking" has focus and the pad's A button is Pushed. I set the flag to true there.

I could set the flag inside RefreshHostList instead. That method may have other callers, though, so tying the flag to entering the screen keeps its meaning narrow. I still need to check where _inSearch is cleared, so that leaving and re-entering matchmaking behaves the same each time. A test should pin down that the flag is false on start and true right after matchmaking is entered by either input path.